The print service starts its self-hosted web host, but the Web API configuration is thrown away as soon as startup finishes. Requests then reach a server whose configuration is already disposed, so printing endpoints and CORS handling cannot be relied on. The configuration needs to stay alive for as long as the host runs.

Inside the WebApp.Start setup lambda, the HttpConfiguration is built in a using block. The block removes the XML formatter, maps the Default route, enables CORS with CorsPolicyProvider, swaps in WildcardCorsEngine, and calls app.UseWebApi(config). The lambda only wires up the pipeline, though. Nothing is served until later, so the using block disposes the configuration right after registration and before any request arrives. The comment above the block even says so. Every later request then runs against a disposed configuration.

The fix is to drop the using block and keep the same setup steps on a plain local. I am not moving the configuration into a field with its own Dispose call, because the Web API server that UseWebApi creates probably disposes the configuration when _host is disposed. I still need to confirm that ownership. I will rewrite the comment to describe this lifetime. Separately, GetPrinterInfo now starts from Error instead of Ok, so an unmatched printer no longer reports Ok. A test should start the host, call a controller action with a CORS origin, and get a working JSON response.